The typed data context for the server database has no way to reach the vendor list in the dbo.eVendors table, so any code that needs vendor names must fall back to hand-written SQL. The TRS entity also cannot read the numeric township, range and section values that the database now keeps next to the existing text columns. We want both available through the ordinary data context: vendors queryable and insertable like any other table, and the numeric parcel values readable on each TRS row. Saving a TRS row must keep working and must never try to write those numeric values.

Today ServerDataDC exposes a table property for each mapped entity, such as Departments, each returning GetTable for its class. The eVendors table is not mapped at all, so nothing in the typed layer can query it. TRS maps its text columns, including Section, with the usual read/write properties. The database also holds integer township, range and section values for each parcel, and the entity knows nothing of them.

For vendors, I'll add an eVendor class mapped to dbo.eVendors, following the same shape as the other entities. It implements INotifyPropertyChanging and INotifyPropertyChanged, keeps a shared empty PropertyChangingEventArgs, and has the SendPropertyChanging and SendPropertyChanged helpers. eVendorID is the primary key, an Int NOT NULL IDENTITY column, marked IsDbGenerated with AutoSync.OnInsert, so a newly inserted vendor gets its key back after SubmitChanges. VendorName is VarChar(100). It has no NOT NULL, so a vendor with no name is allowed. Its setter uses String.Equals so that null compares cleanly. The context then gets an eVendors property next to Departments so callers can use it like any other table.

For TRS, the new integer columns are probably computed in the database from the existing text, since this code never sets them. So I'll map Parcel_Township, Parcel_Range and Parcel_Section as ReadOnly properties over nullable integer fields, marked IsDbGenerated with UpdateCheck.Never. The other option the class suggests is ordinary read/write properties like Section. That would let callers set a value the database owns. LINQ to SQL would then include these columns in INSERT and UPDATE statements, which the server would likely reject for a computed column. It would also let a stale value cause false concurrency conflicts. Marking them generated keeps them out of writes, and UpdateCheck.Never keeps them out of the optimistic-concurrency WHERE clause. They are nullable because a parcel's text may not yield a number, and readers must handle Nothing rather than assume zero.

One edge case is the values right after insert or update. With IsDbGenerated and no explicit AutoSync, LINQ to SQL probably reads them back after SubmitChanges. It is worth confirming that a freshly saved TRS shows the computed numbers and not Nothing. Another edge case is a TRS row loaded before its text changes. The numeric properties stay stale until they are refreshed, so any code that edits Township, Range or Section and then reads the parcel numbers in the same context needs care.

Beyond this file, the matching .dbml layout needs a look, so that regenerating from the designer does not drop the vendor table or the parcel columns. Existing callers that build TRS objects should also be checked to confirm nothing tries to assign the new properties. Since they are ReadOnly, the compiler will catch any that do.

Tests should pin down the following. Enumerating eVendors returns rows with their IDs and names. Inserting an eVendor without setting eVendorID gets a database-assigned key back. A null VendorName round-trips. Inserting and updating a TRS succeeds, and the generated SQL does not name Parcel_Township, Parcel_Range or Parcel_Section in its SET or VALUES lists, nor in the concurrency check. After saving a TRS whose text values parse as numbers, the three parcel properties hold the expected integers. When the text does not parse, they come back as Nothing.